In the same-IP check inside BaoFangManager, the local variable that holds the warning message is called ipChair. The name suggests it stores a chair number or chair index, but it actually holds the full warning text shown to the user: the players' nicknames and the question asking whether to keep playing. This misleads anyone reading or changing the method. The variable should carry a name that says it is the warning message. Behaviour must not change at all: the same text, the same conditions, and the same popup handling.

The method compares cmd.dwIP at the back1, back2 and back3 indices. It first checks whether all three match, then checks each pair. For the first match it builds a Chinese message from the nicknames in datas, which comes from GameManager.Instance.GetTableUser(). If that string is not empty, it either keeps an already open ShowUserIP(Clone) or creates the ShowUserIP prefab under GamePanel(Clone) and passes the string to ShowUserIPView.SetContent. The string lives in ipChair. That name fits poorly, because "chair" is already used in this method for chair numbers that index the datas array. A reader could take ipChair for one of those indices.

I'm renaming it to ipWarning. The value is the warning text, and the emptiness check exists to decide whether a warning appears, so the new name matches both uses. I thought about a more generic name such as message. ipWarning is better because it ties the string to both the IP comparison and the popup.

The variable is local, so the rename touches only its declaration, the four assignments in the if/else chain, the Equals(string.Empty) check, and the SetContent call. No other file can refer to it. The message literals, the order of comparisons (the all-three case first, then back1/back2, back1/back3, back2/back3), and the rule that drops new text when a popup is already open all stay exactly as they are. Nothing else needs to change with it.

A test should confirm the behaviour is unchanged. With all three IPs equal, SetContent should receive the three-nickname message. With exactly one matching pair, it should receive the two-nickname message for that pair. With no matches, no ShowUserIP prefab should be created. If a ShowUserIP(Clone) already exists, its content should stay as it was. Since only the variable name changes, the existing behaviour should pass unchanged, and a clean compile is the main check.